The room check-in screen and its room list are reading the wrong places. The doctor list is loaded from a table named "doctor", while the rest of the screen reads "doctors". The authority column is filled from the check-in's payee field instead of its company, and the authority is matched on the wrong column. Doctor choices and authority names should load and display correctly.

Right now the form's constructor fills its doctor items with "select ref,descx from doctor". Much further down in the room listing, the doctor name is read from "doctors" by ref, so the two disagree about the table name. The listing also reads descx, doctor and payee from roomchkin. It then resolves the third value with "select descx from authority where ref=". The result is that the authority cell shows the wrong thing or nothing. The check-in's company is the field that points at an authority, and authority rows are keyed by serial, not ref. The payee lookup fits neither.

The fix keeps the same query shape and corrects the names. The constructor uses doctors, and the listing selects company in place of payee and matches authority on serial. The L2 indexing and the L2.Count > 1 guard stay as they are, since only the column identity changes. I should still check elsewhere in the project for other "doctor" or payee/ref-on-authority lookups. I also need to confirm that roomchkin.company really holds an authority serial. If company is empty or zero, the concatenated query becomes malformed or returns nothing. That probably behaves the same as before. A test should show that the doctor list fills and that a check-in with a company displays that authority's descx.